The day tests still hand-build parts of the Game scene that the scene itself already contains: the base, a truck, a feeding effect, and the truck dispatcher's wiring to the temp-to-perm balance transition. They also set up the run state by hand and hard-code the rest mission's health result as 12. These tests should exercise the Game scene as it really loads, with a run that starts the way a new run does. The health checks should follow from the survivor's actual maximum health, so the tests stop breaking whenever the scene's own base changes that number.

Right now WinDayWithMapPiece adds a base with Host.Scenes.AddBase on top of World.EnterDay. The feeding test builds a RunState through Host.Scenes.Set, sets DistributedFood, and injects it. It then adds a truck and a feeding effect and hands the truck's SurvivorTruckDispatcher its gameBalanceTempToPermTransition by reflection. The comment there says the scene held no transfer when it started. That reasons from a scene that lacked these parts. If the loaded Game scene already has a base, a SurvivorTruck and a FoodResourceEffect, as I expect it now does, the test objects are duplicates. The dispatcher workaround then only wires the extra truck, and the real one is left alone.

So I drop the extra base and look up the scene's own truck and feeding effect with FindObjectOfType. Run setup moves behind a shared World.NewRun(seed, team) helper that sets DistributedFood and injects the instance. The base, wave and collection tests and EnterDay all repeat this pattern, so they move to the helper as well. I prefer this to keeping separate helpers that add parts, because the goal is to test the shipped scene. FindObjectOfType is fine only if the scene holds exactly one truck and one feeding effect. That needs a check, and the test will fail visibly if either lookup comes back null.

The rest mission test asserted a maximum health and current health of 12. With the scene's real base, a leader bonus may apply. BaseTests now describes its base as giving its leader +10 maximum health, so the survivor's starting maximum may differ from before. The test should capture stats.MaxHealth before the mission and check that resting raises the maximum by 2 and heals fully to that new value. It should still check that health stays at 3 during the event, that no event choice is pending, and that the GUI returns to the base.